The rewarded-video info panel hardcodes its numbers: the daily view caps (1 for gems, 10 for moves and lives) and the reward per view (10 gems, 1 move, 1 life). If the real limits or rewards change elsewhere, the panel quietly shows wrong figures. It should read those values from the player data settings, so what players see always matches what a video actually grants.

In Update, the panel switches on showType. For each type it subtracts today's used views (videoGetGem, videoGetMoves, videoGetLives on playerNewDayData) from a literal cap, and it sets getCount to a literal reward. The remaining figure goes to countText, which is optional and null-checked. The reward always goes to getCountText as "X" plus the amount. Both literals duplicate rules that belong in PlayerDataManager. I'm already moving the lives cap and refill interval onto PlayerDataManager in the lives UIs, so this panel should read from the same place. I'll use static caps (maxVideoGetGemCount, maxVideoGetMovesCount, maxVideoGetLivesCount) and quotas (GetVideoGemQuota, GetVideoMovesQuota, GetVideoLivesQuota). They need to exist there with today's values. That probably also means the code that grants the video rewards should switch to the same fields, which I still need to check. I'm also renaming maxVideoCount to remainingVideoCount, because it holds what is left, not the cap.

Behaviour otherwise stays the same. If the used count ever goes above the cap, the subtraction goes negative and the label shows a negative number, just as it does now. A test should set the used counts (for example 3 moves views) and check that the label shows the cap minus 3 and that the reward text matches each quota.